The version string "1.0.3" is hard-coded in the window subtitle and again in the driver-install log line. Each release has to remember both spots, and a missed one shows users or logs the wrong version. Both should always report the application's real version.

Translate() builds the subtitle from a localized product label followed by a hard-coded " · 1.0.3". The driver installation path logs "version=1.0.3" in its DRIVER_INSTALL line. These two literals have no link to each other or to the build. The UI and the diagnostics can therefore drift from the shipped binary, and the two can drift from each other. Both places should read one shared Program.Version. Then the subtitle and the log stay in step, and a release bump only touches one spot.

Program.Version has to exist as a static accessor. I'll check how it is defined, probably from the assembly version or as a single constant, and make sure it formats the way the old literal did. A test should pin down two things. The subtitle in both languages should end with " · " plus Program.Version, and the DRIVER_INSTALL log entry should carry the same value. While editing, I'll also fix the odd indentation on that log line.